Several till and back-office data paths no longer match the database schema. Reading a stock movement fails because it asks for columns that are not in the Movement table. The till's fuzzy goods search calls GetWarehouseGoods as a function with arguments, but elsewhere it is read as a plain goods view. These paths need to work against the real schema again: finding goods by part of a name, reading movements back, tagging exported sales, and saving and reloading cashier cash-in records. Tests should guard each of them so they stay working.

The movement reader maps its fields from CompanyID_1, CompanyID_2, OperMan, OperDate, Qty and AMT. The Movement table has LocationID1, LocationID2, Operator, OperateDate, Count and Total, so any read throws on the first missing column. I'll point each field at its real column. There is a second fault in the Total line. It passes a literal 0 as the null default, which is a boxed int, so the decimal cast fails when the value is null. I'll use a decimal default there, as the Count line already does.

The fuzzy goods search builds "select * from dbo.GetWarehouseGoods(id,'text')" by string concatenation, with quotes doubled by hand. GetWarehouseGoodsSql2 selects from the same name with no arguments, which only works if it is a view. So the search should filter that view on WarehouseID and on GoodsNo, Barcode, Name or JP, using a LIKE pattern. I'd rather pass the warehouse ID and the text as parameters through DataMgrSql than keep escaping quotes by hand. The default branch stays a fuzzy search. A null text still matches everything, since it becomes "%%". The rule of one row, several rows or none is unchanged.

Related mismatches need fixing in other files too. The warehouse table constants should point at Location. The goods-in delete selects a goodscount column that should be GoodsInCount. The product save passes a misspelled @mempo parameter. SaveRecordTag and the cashier save and load still need a look against their tables.

Each test should pin down one thing:
- A search for a substring of a goods name finds the row in warehouse 1 and returns null for warehouse 2.
- A movement inserted with raw SQL reads back with the right LocationID2, Total and Operator.
- Tagging an exported sale sets its Tag to 1.
- A saved cashier record reads back its CashIn_Amount when loaded by location and operator.